Many generated-style conversion methods in the shared object classes build a data object in a local variable and then return that variable on the next line. This adds noise across the codebase. They should return the new object directly, with identical behaviour, so the code reads consistently.

In ParameterFürKommunkationenAufräumenBase, ToDataObject creates a DataObjects.ParameterFürKommunkationenAufräumen with an object initializer, assigns it to a local named result, and returns it. The local is never read or modified in between, so it carries no meaning. The same pattern appears in Kunde, Kommunikationsverlauf, Kommunikationsanhang, EMailAdresse and the Datenmigration management class, in ToDataObject, ToLightWeightDataObject, JSON parsing helpers, and one ToDictionary query. I want to make them all uniform by returning the constructed expression directly.

This is purely a readability cleanup. Evaluation order stays the same. Initializer members such as SelektierteKommunikation?.Loid still run in the same sequence, and lazy getters still fire. Where the return sits inside a try block, exceptions from parsing still reach the existing catch. I am not extracting a shared helper, because each class maps different fields. Existing tests covering the data-object round trips should pass unchanged. A test, if any, should only confirm that every field is still copied.